In Story37, the state counter that drives the second blue enemy's sequence has the cryptic name `checkd2`, even though the neighbouring counters follow a descriptive pattern such as `checkEnamyBlack1`, `checkEnamyBlue2` and `checkEnamyBlack2`. Anyone reading the update logic or the DelayStart3 coroutine has to trace the value by hand to learn which enemy it controls. The counter should be named consistently with its siblings so the scripted sequence is easier to follow. Behaviour must not change.

At the moment `checkd2` is a private int in Story37. When `check` reaches the branch where `enamyBlue[0]` stops running and `check` becomes 9, `checkd2` is set to 1. From there the update code moves it along: at 1 it becomes 2 and calls `enamyBlue[1].Run(false)`. At 2 it waits until that enemy's x position is at or left of `tagetUpBlue`, then becomes 3, sets Blend to 2, and arms `checkEnamyBlue2` and `checkEnamyBlack2`. At 3 it waits until y is at or above `tagetFight`, becomes 4, and starts DelayStart3. That coroutine only does its work when the counter equals 4. The name tells the reader none of this.

I'll rename it to `checkEnamyBlue1`. That matches the existing `checkEnamyBlack1` / `checkEnamyBlue2` / `checkEnamyBlack2` pattern, misspelling included. Correcting "Enamy" everywhere would be a larger and separate change. I'm not adding a comment or an enum for the states, because the other counters use plain ints and this keeps the change a pure rename.

Every read and write has to move together: the field declaration, the assignment in the `check` branch, the guard in DelayStart3, and each comparison and assignment in the 1→2→3→4 chain. The field is private, so nothing outside the class can depend on it. It isn't serialized, so Unity scenes hold no saved value under the old name. The comparisons, the order of the steps and the values 1 through 4 all stay exactly as they are. A check should confirm that the class compiles and that the blue enemy sequence still plays through to DelayStart3.